The test helper that seeds project events writes only a few columns. Rows made this way lack a creator, an update time and zero counters, so the new event list, grouping and export tests meet incomplete data that looks nothing like real events. Seeded events should carry those fields too.

Today the event-seeding helper inserts into OI_PM_PRJ_EVENT an id, the project id, number, title, state, takeon name, content, creation time and a quadrant of 1. Everything else is left to whatever the table defaults to, probably null. The new tests in the other files run seeded events through the feedback grid, the exports and the grouped event list. Those queries probably read the creator, the update time and the reply, click, workday and mod counters, and they may filter, sort or sum on them. A null there could drop the row or break the query. So I add CN_S_CREATOR_ID set to "zhang", the user the tests sign in as, and CN_T_UPDATE equal to the created time. The four counters CN_N_REPLY_COUNT, CN_N_CLICK_COUNT, CN_N_WORKDAYS and CN_N_MOD all get 0.

I fill these in the helper instead of in each test, so every caller gets a realistic row. Tests that need CN_T_PLAN_CLOSE still set it afterwards with an update, and leaving it empty is itself a case under test, so the helper does not fill it. The helper's signature stays the same. The new tests are the check: the overdue, export and grouping cases should pass with rows seeded this way.